The time bar looks wrong whenever it is drawn at a scale other than 1: the column of cells drifts off centre instead of sitting on the container origin. Separately, when the timer counts down past the last cell, the final cells sometimes stay lit because the fade-out is skipped. The cells should be centred at any scale, and every elapsed cell should go dark, including the last ones.

In the setup code, each black and coloured cell sits at newIndex * baseCellHeight * scale minus height / 2, plus baseCellHeight / 2. The comment says height is already the full bar height. So the per-cell step is scaled but the half-cell offset is not. At scale 1 this makes no difference. At any other scale the whole column shifts by half of baseCellHeight times (1 − scale). The fix is to scale that half-cell term too, so the first cell's centre lands half a scaled cell below the top edge. I'll apply it to both sprite arrays, which share the same formula.

In the countdown branch, the clearing loop only runs when newCheck >= 0. When the time drops low enough that newCheck goes negative, the loop is skipped and cells from 0 up to currentCheck keep their alpha. I'll guard on currentCheck >= 0 instead and clamp the loop start with Math.Max(newCheck + 1, 0). That keeps the index from going negative while still clearing down to cell 0. The upper bound against _coloredTimeCells.Length stays as it is.

A test should check that cell positions are symmetric around zero at a non-unit scale. It should also check that jumping from a positive check to a negative one leaves every coloured cell at alpha 0.